When the cashier command form closes, the logout notification to the SignalR hub is sent fire-and-forget and the hub connection is never released. The logout should actually finish, and the connection should be cleaned up on close, so the server sees the user leave and no connection lingers.

Right now FrmCashierSystemCommand_FormClosed checks that Connection.State is Connected and then calls HubProxy?.Invoke with Classes.Constants.UserLogOut and the logged-in user's ID. It never awaits that call, so the task is discarded: any failure skips the surrounding catch, and the form may finish closing before the logout reaches the hub. The Connection object is also left alive after the form is gone. I'll make the handler async void, which is acceptable for an event handler, and await the invoke so exceptions land in the existing catch. One catch: if HubProxy is null, awaiting the null from the ?. throws, but the catch swallows it.

After that I'll dispose Connection in its own try/catch. Keeping it separate means a failed logout still lets disposal run, and a failure while disposing is ignored instead of breaking the close. A test should check that the logout invoke finishes before dispose and that disposal still happens when the invoke throws.